A test seeds equipment by calling the converter's `AddData` method through reflection, looked up by its string name. A rename or signature change would only surface when the test runs, as a null or cast failure. The test should call the method directly so the compiler checks that call.

Right now the test fetches `AddData` from `DBDataConverter` with `GetMethod` and the NonPublic/Instance binding flags. It invokes it with an object array of a string and two boxed shorts, then casts the result to bool. That string lookup is what makes it fragile. If the method is renamed or its parameters change, `GetMethod` returns null or `Invoke` throws at run time. A build would not catch it. The explicit `(short)` casts exist only because reflection needs the boxed argument types to match exactly.

I want to call `new DBDataConverter(db, "SYSA").AddData("N-8000AF", 1, 11)` directly and assert on its bool result. With a direct call, the literals 1 and 11 convert to short on their own, so the casts can go. `System.Reflection` is then unused in this file, so I drop that using. Before doing this I still need to check that `AddData` can actually be reached from the test project, probably as internal with InternalsVisibleTo or as public. The test's behaviour should stay the same: it asserts that the data was added and then reads equipment row id 1.